The runtime relocalization code in MainForm is hard to read. Its loop variables are single letters like t, b, n, m and ssb, and the same letter means different things in different methods. In one place a drop-down item is cast to ToolStripItem twice inside a single call. Anyone changing how menus, toolbars, split buttons or the Launch item get their culture-specific text has to decode these names first. I want these methods to use descriptive names and a clearer iteration form. Localization behaviour must stay exactly the same.

The relocalization path builds a ComponentResourceManager for MainForm and walks the form's direct Controls. It hands each MenuStrip to LocalizeMenuStrip and each ToolStrip to LocalizeToolStrip. LocalizeMenuStrip calls LocalizeMenuItem for each top-level item. LocalizeToolStrip skips separators and applies resources to every button. For a ToolStripSplitButton it first calls LocalizeSplitButtonItems and then applies resources to the button itself. LocalizeMenuItem applies resources two levels down and then to the item. A separate method sets the Launch text on DropDownItems[8] of the Tools menu.

The behaviour is fine, but the naming is not. The loop variable n is a Launch item in one method, an untyped drop-down entry in another, and a first-level submenu in a third. The variable m is a top-level menu item in one place and a second-level item in another. A reader has to follow each loop back to its source collection to learn what the variable holds. So the work is renaming: control, item, button, splitButton, launchItem, subItem and subSubItem. Each name now says which level of the menu tree or which kind of strip element it holds.

LocalizeSplitButtonItems gets one real change in form. It iterates with var over DropDownItems, which is a non-generic collection, so n is typed object and gets cast to ToolStripItem twice in one statement. I could add OfType<ToolStripItem>(), as LocalizeMenuItem does, but that would silently skip anything that is not a ToolStripItem. That is a semantic change, even if it is probably harmless. Instead I declare the loop variable as ToolStripItem. The foreach then casts each element once, and it fails the same way the explicit casts did if an element ever is not a ToolStripItem. That keeps the existing assumption, which the comment in LocalizeToolStrip already states, instead of hiding it.

The other loops keep their current shapes. The foreach over Controls stays var with is-checks, and the casts to MenuStrip and ToolStrip inside the helpers stay where they are. I considered switching to pattern matching, but it would add more change for no gain in a rename-focused cleanup. The separator filter in LocalizeToolStrip already uses item as its lambda parameter. That does not clash with the new button loop variable, because they are in different scopes.

Several known limits stay as the comments describe them. Only direct child strips of the form are visited. Menu items deeper than two levels below the top item keep their old text. The Launch item is found by its fixed position. I am not fixing these here, and the comments stay unchanged. The currentCulture field and the culture parameter stay as they are. No other file references these local names, so nothing outside this method group needs to change.

No test targets renamed locals directly. The useful check is that switching culture still relocalizes exactly as before: direct-child menu and tool strips, split-button drop-down items and the button itself, submenus two levels deep, and the Launch entry at index 8 of the Tools drop-down. If a UI test or manual pass already exists for changing language, it should give identical text before and after. A split button whose drop-down holds a ToolStripSeparator should still localize, since separators are ToolStripItems.